The audio manager no longer compiles against the updated playback interface. Net radio stations are now described by the shared media radio info model instead of the old playback net-radio item. The start-station method needs to accept the new type so the shared audio project builds again.

Right now StartNetRadioStationAsync in this audio manager takes a Core.Models.Playback.NetRadio.NetRadioItem and returns Task.FromResult(false) behind an Unfinished.Tidal.TODO marker. The interface it implements has probably moved to Core.Models.Media.NetRadioInfo. The Unavailable* managers across the solution are being brought in line with their interfaces in the same way. That explains the mismatch: the signature no longer satisfies the contract.

I only change the parameter type and leave the stubbed body alone. Implementing radio playback is a separate job, and the TODO already tracks it. I could keep the old type and add an overload, but the compiler would still report the interface member as unimplemented. I also import OneApp.Core.Models.Product, probably because of another member that moved into that namespace. Callers that still build NetRadioItem need a look. For a test, calling the method with any NetRadioInfo should still return false.